The direction-from-neighbour method in the water ship path grid code calls its two coordinate differences num and num2. That makes the angle logic hard to follow. The locals should be given names that show they are the x and y differences between the two tiles, and the method must still return exactly the same angles as now.

The method subtracts the other path's m_g from this one's. It keeps the x difference in num and the y difference in num2. Then it checks them in a fixed order: a positive x difference returns 0, a positive y difference returns 90, a negative x difference returns 180, and anything else falls through to 270, including identical tiles. The comment already warns that this order matters. Generic names make it easy to mix up the two axes when reading or editing the branches, so I am renaming them to dx and dy.

This is a pure rename. The comparisons against 0f, their order and the returned angles all stay the same, and so does the early return of 0f. No other code is touched. A test only needs to pin down the existing mapping: tiles offset in +x, +y and −x give 0, 90 and 180, a −y offset or the same tile gives 270, and a diagonal with positive x still gives 0.